In 建设项目管理, dragging a section on the 建设项目列表 tree onto a sibling section does nothing: the order is not rearranged and DISPINDEX is not rewritten. The screens' drag handlers ask for the dragged node as a plain TreeNode. The nodes that our business trees build are of a derived type, so those handlers find nothing to move. Dragging to reorder siblings should work on every tree built this way. Reloading a node's children must keep working too: when the tree is refreshed, when a node with a placeholder child expands, and from the security screens.

Today BizTreeNode derives from TreeNode and carries its own loader. Every tree in BizTrees is built from these nodes, through NewNode, SetRoot and AddByCode. Reload clears the children and runs the loader. The rest of the code reaches that behaviour by casting: "e.Node as BizTreeNode" in DefinedTree_AfterSelect, in Refresh, in BizTreeNode's own BeforeExpand handler and in SetTrees_AfterSelect, and "Node is BizTreeNode" in the security screens' RefreshTree and rename code. The local Tree_DragOver and Tree_DragDrop ask the drag data for typeof(BizTreeNode).

When a node is handed to DoDragDrop, the DataObject files it under the format of its runtime type. A BizTreeNode is therefore stored under the BizTreeNode format and not under TreeNode. The screens' own drag handlers probably ask for typeof(TreeNode), like the one behind the 建设项目管理 drop. For them GetData comes back null and the drop silently returns. That is the missing reorder.

I could change every screen handler to ask for BizTreeNode, or wrap the node so it is offered under both formats. But the handlers live in many screens, and a tree can also be fed by code that only knows TreeNode. Fixing it at the source is cleaner: the nodes become plain TreeNodes. BizTreeNode turns into a static helper. Its New builds the node and records the loader in a ConditionalWeakTable keyed on the node, so a discarded tree does not keep its loaders, and their captured state, alive. Reload(TreeNode) looks the loader up. It returns false, without touching the node, when the node is null or was not made by New. When the loader is null it still clears the children and returns true, just as the old Reload did. Hook stays as it is.

That return value replaces the type tests. Refresh, RefreshTree and the rename path now expand only when Reload reports true, which keeps the old "only our nodes" behaviour. The BeforeExpand and AfterSelect handlers check for the empty placeholder child on any node and let Reload decide whether anything happens. A placeholder on a node that is not ours is simply left alone, as before. DefinedTree_AfterSelect keeps its TreeViewAction.Unknown and CheckBoxes conditions.

In BizTrees the signatures of NewNode, SetRoot, AddByCode and TableNode move to TreeNode and Action<TreeNode>. So do the many delegates, the lists, the stack in AddByCode and the foreach loops. Each direct root.Reload() becomes BizTreeNode.Reload(root). The local Tree_DragOver and Tree_DragDrop switch to typeof(TreeNode); otherwise they would break in the opposite direction once nodes are plain. Anything else in the project that subclasses, casts to or news up BizTreeNode still needs a look, since the type can no longer be instantiated. The class also stops being partial, so any other part of it needs checking too.

A test should reproduce the real drag. It should open 建设项目管理 with a project P1 and sections C1 (code 01, Sec1) and C2 (code 02, Sec2). Then it wraps the Sec1 node in a DataObject the way DoDragDrop does, and raises OnDragDrop on MainListTree at the centre of Sec2. The test should assert that no messages appear, and that DISPINDEX becomes 0 for C2 and 1 for C1. Existing tests that refresh trees or expand placeholder nodes should keep passing unchanged.